The add-in can start WarpBridge only through Turbolift's ProcessStarter, which finds it in a Windows installation. A freshly built bridge therefore cannot be run from tests or a dev setup. Worse, when the bridge refuses to go on (unsigned build, licence, sign-in) it exits without answering. The licence request then waits until it is cancelled, and the user gets a generic "unable to open sign in" message.

I want the `VISUAL_WARPBRIDGE_PATH` environment variable to name the bridge program (an .exe, or a .dll run with dotnet) instead of the installed one. A licence request should end as soon as the bridge exits. And sign-in failures should say why the bridge refused.

Today `BridgeProcessStarter` is a thin static wrapper. `ValidateInstallation` only throws when the OS is not Windows, and `Start` hands everything to `ProcessStarter.OpenDataManager` with the guid, debug flag, `WarpComponent.REVIT`, console flag and whether sign-in is interactive. In `BridgeManager`, `GetLicenseAsync` awaits `client.GetLicense(...).WaitAsync(ct)` and nothing else. If the owned bridge process dies before it answers, the await ends only when `ct` is cancelled. The manager knows whether the process exited or crashed, but it exposes no exit code. The bridge does encode its reason there: 1 for an unsigned build, 2 for licence, 4 for sign-in.

So there are two gaps. First, I cannot point the add-in at a bridge I just built, so there is no end-to-end test of start, connect and refusal. Second, a refusing bridge leaves the licence call hanging, and `AccountService` has nothing to say except the generic message.

For the first gap I read an environment variable inside `BridgeProcessStarter`, not a new parameter. The class is static, its callers go through `BridgeManagerService`, and a test can set and clear the variable around one run without touching the production call path. When the variable is empty or unset, behaviour is exactly what it is now. When it is set, `ValidateInstallation` checks that the file exists and skips the Windows-only rule, so the test can run elsewhere. `Start` then builds the same arguments `OpenDataManager` passes: quoted guid, 1 or 0 for debug, the component, and 1 or 0 for interactive auth. I still need to check that order against Turbolift. A path ending in .dll runs through `dotnet` with the quoted path first. `UseShellExecute` is false and `CreateNoWindow` follows `!showConsole`.

For the hang, `GetLicenseAsync` races the licence task against `process.WaitForExitAsync(ct)`, but only when there is an owned process. An attached bridge keeps the old await. If the exit side wins, it could be because `ct` was cancelled, so I call `ThrowIfCancellationRequested` first and cancellation still surfaces as cancellation. Otherwise I throw `BridgeConnectionLostException` carrying the exit code. When the licence task wins, I await it as before, so its result or fault passes through unchanged. The abandoned licence task just keeps running; I should make sure it cannot fault loudly later.

I'll expose the code as `OwnedBridgeExitCode`, which is null until the owned process has exited. `AccountService`'s catch block can then map 4 to the credentials message and 2 to the licence message, and fall back to the generic text otherwise. Installation failures keep their own described message, because that branch comes first. The existing sign-in test in `ShellGateTests` also deserves a comment: in that host the failure actually comes earlier, from the missing WindowsBase, through the same error path.

The new test pins down the whole route. It takes the built bridge dll path from assembly metadata, sets the variable, validates, and calls `EnsureBridgeManager` in `SignIn` mode with debug off. It calls `GetLicenseAsync` with a 40-second cap, and must see `BridgeConnectionLostException` and exit code 1. Another run's bridge may hold the single instance and exit with -1, which reads as 255 on Unix. So the test retries while the low byte is 0xFF, up to 20 attempts a second apart, closes the manager each time, and clears the variable in a finally block.